Looking up a register one past the end of a cached block wrongly counts as a hit. It returns a value that does not belong to that register, or probably fails on an out-of-range index. Such lookups should miss the block, so real data is fetched.

Both lookup branches test whether a register falls inside a block. They compare against values[0,1] as the start and values[0,1] + values[0,2] as the end, with the end included. They then read values[1, register - values[0,1]] and values[2, ...]. If values[0,2] is the count of registers in the block, which seems likely, then a register equal to start plus count gives an offset of exactly values[0,2]. That is one slot past the last stored value. Depending on how wide the array is, this either reads an unfilled slot or throws.

The fix is to make the upper bound exclusive in both places, not to widen the arrays. The comment still says both ends are included, so it needs a look. A test should check the last valid register (start + count − 1), which must still hit. It should also check start + count, which must now miss.